Across the bridge wrapper classes, interface IIDs are obtained inconsistently. Some classes use readable helper methods, others use opaque, unclearly named helpers, and each call allocates a new Guid from a string. Every projected class should take its statics and non-virtuals interface IIDs from one shared, predictable place, so the code stays consistent and easier to maintain.

Right now, in FeatureAvailabilityBridge, the statics reference is built lazily. Interlocked.CompareExchange keeps the first winner of any race. The IID is made with new Guid(InterfaceIds.FeatureAvailabilityBridgeStaticsIid()), and the objRef constructor narrows with new Guid(InterfaceIds.FeatureAvailabilityBridgePublicNonVirtualsIid()). Other classes do the same kind of thing through differently named helpers, and two go through wt.dih(), wt.cvr(), wt.dii() or wt.cvs(), whose meaning is unclear. So the same concept is spelled several ways, and each lookup builds a Guid at the call site. I'll point every call at the IID members under global::ABI.gemini_uwp_bridge.InterfaceIIDs, named after the interface: __IFeatureAvailabilityBridgeStatics and __IFeatureAvailabilityBridgePublicNonVirtuals here. Those members probably already exist in the ABI projection, but I still need to confirm that they exist and that they are Guid-typed, so the As overloads keep resolving.

The CompareExchange race handling stays exactly as it is. Only the argument changes, so caching semantics don't move. I'll update every bridge class in the same pass, which also covers ColorValueBridge, whose default-interface helper maps to __IColorValueBridgePublicNonVirtuals. For tests, I want to pin down that each statics and non-virtuals Guid equals the value the old helpers returned. Activating FeatureAvailabilityBridge and wrapping an existing objRef should both still succeed.